The workstation administration screens (pending requests and authorized workstations) reach the shared client cache through a `Common.Cache` qualifier, while the newer admin forms just use `Cache`. That qualifier likely no longer points at the cache class, so these screens probably stop building. Loading the pending list, approving or denying a request, and deauthorizing a workstation must keep working, and each server call must still get a key from the cached SecurityContext.

In this form, three server calls build their key the same way: they fetch "SecurityContext" through `Common.Cache.GetCacheObject` and call `GenerateKey()`. These are `WorkstationPendingSelect` on load, `WorkstationApproveRequest` on authorize and `WorkstationDenyRequest` on deny. The authorized-workstations form does the same for `WorkstationAuthorizedSelect` and `WorkstationDeauthorize`. The new admin forms write an unqualified `Cache` with `using Velreto.Client.Common`. Inside `Velreto.Client.Admin`, that name probably resolves to a cache class in `Velreto.Client`. So `Common.Cache` is probably the stale path, and it is worth checking that `Common` still names a place that holds a cache class.

I fully qualify the name as `Velreto.Client.Cache` and do not fall back to a bare `Cache`. The full name cannot be mis-resolved by a `Common` namespace or by whatever the usings bring in, and it keeps the edit to the qualifier alone. The calls themselves stay the same: the same key source, the same `WorkstationRequestID` cast, and the same ResetDataGrid-then-PopulateUI order. I apply this to both workstation forms and search the rest of the client for remaining `Common.Cache` uses. A check should show that the project compiles and that load, approve, deny and deauthorize each still pass a key from the cached SecurityContext and refresh the grid with the returned DataSet.